Each area's test class (files, reports, staff, payroll, deputies, maintenance) has its own test that pins the exact seeded rows of the administrator's menu. Any edit to the menu seed breaks unrelated suites. These per-area menu tests should go, leaving each suite about its own screens.

Today every area suite calls Inicio.ObtieneMenu(bd, 1) and asserts on slices of the seed. Some slices are picked by ORDEN range (100–200, 200–300, 300–400, 500–600, 600–700). The Ficheros slice is picked by GRUPO "FICHEROS". Most assert the exact sequence of APLICACION values, sometimes joined with PARAMETROS. The reports one asserts a count of 16 and the first entry, ucExcelNomPerConc. So these tests check seed data, not the behaviour of the area under test. Reordering, renaming or adding a menu entry forces edits across half a dozen unrelated classes, and a failure there points at the wrong suite.

I am deleting all six tests together rather than loosening them to Contains checks. Weaker assertions would still couple every suite to the menu seed. The neighbouring tests in each class stay as they are, and the Ficheros class keeps its EsAltaRegularMes checks. One thing still needs a look: whether ObtieneMenu and group 1's access are covered elsewhere. If not, one focused test on the menu itself should pin that the administrator's group gets rows in ORDEN order, without listing every screen.